On the PFAccount entity, assigning a different current earnings account or retained earnings account updates the association but leaves the matching foreign key fields holding the old value. Any code that reads those record IDs sees stale data. Both setters should keep their foreign key in step with the assigned account, as ProfitSplit already does.

Right now the CurrentEarningsAccount and RetainedEarningsAccount setters check whether the value actually changed, raise SendPropertyChanging, assign the entity reference and raise SendPropertyChanged. They never touch _CurrentEarningsAccountRecordId or _RetainedEarningsAccountRecordId, and the comments say so outright. So after an assignment the reference and the ID disagree. The comments note that ProfitSplit's setter does copy the RecordID, so I'll follow that pattern. Right after setting the Entity I'll set the backing field to value.RecordID, or to a null int? when the value is null, so clearing the association also clears the key. PFAccount keeps no collection of lines on the account side, so there is no reverse collection to update. I'll rewrite both comments to describe the new behaviour.

A test should assign an account and check that the RecordId matches its RecordID, assign null and check the ID becomes null, and do both for each property. Re-assigning the same account never enters the branch, so the key stays as it was.